When a credit-card coupon is used in a payment to a supplier, the coupon listing per card from a given date does not reliably show which supplier received it. Treasury users need each paid coupon in that listing to carry the supplier's business name (raz_soc_proveedor), so they can tell who a coupon went to without looking up the payment separately.

The coupon tests already link a Visa coupon to payment 7001 through movimientos_tarjeta_credito_en_pagos. They check that the card's outstanding amount drops from 120 to 80 and then delete the link. Nothing checks what getMovimientosTarjetaCredito_en_Pagos_x_idTarjetaCredito_DesdeFecha_DataSet returns for those linked coupons. Users want the supplier's business name there, and that means going from the link to pagos and then, through fk_id_proveedor, to proveedores. The query behind that method probably needs that join, or needs it fixed; I still have to check the method itself.

To pin this down, I'll reuse the existing link to payment 7001 rather than build a separate scenario. I insert a supplier 7001 named 'Proveedor F' and a pagos row 7001 pointing at it. Then I assert that the first row from the dataset, queried from "2026-07-01", has raz_soc_proveedor equal to "Proveedor F". Afterwards I delete the link, the payment and the supplier, in that order, so the later settlement checks start from clean data. Taking row 0 assumes the linked coupon is the only or the first row from that date, which holds for this fixture.